This file no longer compiles. It imports namespaces that probably no longer exist or are no longer used, and it imports HoHConstants as if it were a namespace. I want the file to build again without changing how it behaves, so the game project compiles as a whole.

At the top, the file imports HeroesOfHat.GamerGames, HeroesOfHat.UI.Button and HeroesOfHat.User_Profile, and it imports HeroesOfHat.Utility.HoHConstants with a plain using directive. HoHConstants is probably now a static class rather than a namespace. A plain using cannot name a type, so the compiler rejects that line. The three other namespaces are probably gone, or at least nothing in this file needs them, so they need a look and then removal.

I could qualify every constant or nested type with HoHConstants, but that touches many lines across many files. A using static import keeps all existing unqualified references working, and the other files that consume HoHConstants need the same one-line switch. One risk is that a member brought in by using static shares a name with a type in another imported namespace, which would make the reference ambiguous. That needs checking where it happens. My edit to this file touches only import directives, so the real test is a clean build with no new ambiguity errors.